Two checks in the tax report validation code give wrong results. The debt-restructuring check misses cells where "债务重组" appears at the very start, and the A106000 loss check only runs when q8 is zero. Both should fire in the intended cases, so related validations are not skipped.

In the A101010 block, iFZET is set to "True" only when rptABH.GetCellValue("9", "15").IndexOf("债务重组") is greater than zero. IndexOf returns 0 when the text sits at the start of the cell and -1 when it is absent, so a cell beginning with "债务重组" is treated as not mentioning debt restructuring. The comment there even calls out this quirk. The right test is >= 0. I considered Contains, but keeping IndexOf matches the < 0 style used at the A102020 block. I also need to update the comment so it no longer describes the old behaviour.

The second problem is the condition (havia106000FG <= 0) && (q8 == 0). Its body goes on to compare q8 > Math.Abs(p8), and with q8 == 0 that comparison can never be true. The branch is clearly meant for a nonzero q8, so I will change the condition to q8 != 0.

Tests should cover a cell that starts with "债务重组", one that contains it later, and one that lacks it. They should also cover a nonzero q8 larger than |p8| with havia106000FG <= 0, which should now enter the branch.